Function blocks in a project cannot be saved to XML and read back. XmlSerializer refuses the types, and the SendRecvSMS block has a further problem. Its constructor already fills the message, phone number and command tables, so loading would add the saved entries on top of the defaults rather than replace them. Each block, the SMS block included, should serialize and deserialize cleanly, with each table holding exactly what was saved. Copying configuration through a base reference should also reach the SMS block's own copy logic.

Right now SendRecvSMS exposes Messages, PhoneNumbers and Commands as public List<SendRecvSmsString> properties, and the constructor fills all three. XmlSerializer handles a list property by reading the getter and adding to whatever list it finds, so on load the defaults stay in place and the saved entries are appended after them. Setting the lists to null before deserializing would break the constructor's assumption, and the doc comment says the three lists must exist before InitializeStringCollection runs. So I want XmlSerializer to skip the lists themselves and read arrays instead. An array property gets assigned as a whole, and the setter can convert it back with ToList. I mark the three lists [XmlIgnore] and add MessagesForXml, PhoneNumbersForXml and CommandsForXml, using XmlArray names that keep the element names Messages, PhoneNumbers and Commands.

UsedMemoryObjects has only a getter and returns interface-typed elements, which XmlSerializer cannot handle, so it gets [XmlIgnore] as well. LoadConfiguration is declared without override, which probably hides a virtual base method. A call through a BasePlcObject reference then skips the table copying, so I make it override. That still needs a check that the base member is virtual.

Other parts need the same treatment. Interface-typed and get-only members on the base function block, element and parameter classes get [XmlIgnore]. The parameter base's open generic XmlInclude entries have to become closed types for every value type used. FbInputElement needs a parameterless constructor. A test should round-trip a SendRecvSMS with edited tables and check that each table's count and contents match the original exactly, with no default entries left over. It should also check that a LoadConfiguration call through a base reference copies the tables into new entry objects.